The equipment tips panel casts `tabEquip.Component` and `tabInfo.Quality` to `int` before using them as a strengthen-level index and as the argument to the name-colour lookup. These casts are redundant noise and make the code harder to read. I want them gone, with identical behaviour.

When the item is in the first bag, the method reads `EquipStrengthenLvl` from the player data pool, indexed by `tabEquip.Component`. Without a strengthen level, it builds the coloured name with `Utils.GetFellowNameColor` and `tabInfo.Quality`. Both values go through an explicit `(int)` cast. If these table fields are already `int`, the casts do nothing and only clutter the code. I expect they are ints because the change is meant to compile cleanly with no other file touched, but I still need to confirm the field types before I drop the casts. If either field turns out to be an enum or some other type, the index or the call would stop compiling. Worse, it could bind to a different overload of `GetFellowNameColor`.

I am not changing any logic. The `bIsFirstBag` guard, the green "+N" suffix branch and the `MyStrBuilder` usage stay exactly as they are. A build is the main check. After that, one quick look at the tips panel for a strengthened item and for an unstrengthened item would confirm that the name colours and the strengthen suffix still match.